The login dialog sizes itself wrongly. Its height depends on where the window sits on screen, so the dialog comes out too tall when it opens lower down. Also, when no enroll text is shown, the input fields lose their anchor and are mislaid. The dialog should fit its content wherever it appears.

The final sizing step takes the bottom of the focused field, which is the ButtonPanel, and adds view.Location.Y. It then adds the non-client border difference, view.Height minus view.ClientSize.Height. Location.Y is the window's position on screen, which has nothing to do with how tall the content is. The dialog therefore grows by however far down it opened. HelpLinkPanel has the same mistake when it sets dialog.Height, so I'll fix both the same way: content bottom plus border difference, with no Location term.

The second problem is in the layout chain. PlaceEnrollText can probably return null when there is no enroll text. If it does, last becomes null, and AddInputFields and the FieldsGroup height calculation then read last.Bottom with nothing to anchor to. I'd rather fall back to view.HelpLinkLabel at the call site than change PlaceEnrollText's contract. I still need to confirm that HelpLinkLabel is always placed by then. Tests should check that the dialog height is the same at two screen positions, and that layout works with enroll text absent.